In the deck screen's card-list setup, every card's box collider is widened by a local variable named just `num`. The comment above it explains it is a tap margin so neighbouring cards leave no gap, but each of the six places where collider sizes are set reads as `grd.cellWidth + num`, which says nothing about intent. Anyone tuning touch areas has to scroll back to the comment to understand it. Please give that value a descriptive name so each sizing site is self-explanatory. Behaviour, including the 5-unit margin, must not change.

The method that builds the deck grid declares a local int `num` set to 5, right under a comment saying colliders are 5 units wider than a cell so neighbouring cards leave no gap that misses a tap. Farther down, in several branches (some nested two levels deeper), each instantiated card turns off `autoResizeBoxCollider` on its `UIWidget`. It then reads the `BoxCollider` size, sets x to `grd.cellWidth + num` and y to `grd.cellHeight`, and writes the size back. There are six such sites.

What's wrong is readability, not behaviour. `num` is a generic name, and by the time a reader reaches the later branches the comment is far above. The expression `grd.cellWidth + num` could mean a count, an index, or a spacing. The value is really a horizontal collider margin, so I'll rename it `colliderMargin`. The name matches the comment's wording and reads naturally at every use.

I considered pulling the repeated collider-resize block into a helper, or promoting the margin to a class-level constant. The code does invite the helper: the same four or five lines appear in every branch. But the request is only about naming. A helper would change the structure of a long method with many branches, which makes review harder and risks small differences, such as whether a branch also touches the button component right after. A class constant would widen scope for no benefit, since the value is used only inside this method. A local rename is the smallest change that fixes the readability problem. I'll keep the comment as it is, because it still explains why the margin exists.

Edge cases are mostly about completeness. I need to catch every occurrence of `num`, including the deeply nested ones, so none still refers to the old name. A leftover would fail to compile, which is at least an obvious failure. I should also check that `colliderMargin` isn't already declared elsewhere in this method or as a field that the local would shadow. The type stays int and the value stays 5. Adding it to the float `cellWidth` behaves the same as before, so collider widths are unchanged. Nothing outside this method refers to the local, so no other code has to change.

No new behaviour means no new test is strictly required. If the project has UI tests for the deck screen, the invariant to pin down is that each card's collider width equals the grid cell width plus 5 and its height equals the cell height, in every branch. A quick manual check that taps between adjacent cards still register would cover it otherwise.